The predefined date-range picker file pulls in four whole namespaces (Evletec, Is3.Dil, Is3.Islemler, PriroTo) just to use a few members. That makes it unclear which helper comes from where. It also leaves the file open to name clashes and to extension-method lookups changing as other namespaces grow. I want the file's dependencies to be explicit, with the picker behaving exactly as it does now.

Right now `fnPickDateRange` calls `Helper_Arama.fnBasitArama_ValsGeneric` unqualified. The local `yap` builder turns an `enTorrizoWriting` value into display text through the `ToYazi` extension and `klYazi.CurrentLang`. All of these resolve only through the broad usings at the top. I plan to drop those usings. I'll keep a single alias for `enTorrizoWriting`, since the range list refers to its members many times and qualifying each one would be noisy. The remaining call sites get qualified names: `Islemler.Helper_Arama`, `Dil.klYazi`, and `PriroTo.clWritingTorrizo.ToYazi(adi, ...)`. The extension method gets called as a plain static method, because without the `PriroTo` using the `adi.ToYazi(...)` form no longer binds.

The partial qualifiers `Islemler.` and `Dil.` only resolve if this file sits inside the `Is3` namespace or a child of it. I still need to confirm that, and also confirm that `clWritingTorrizo` is the class that actually declares `ToYazi`. Any other unqualified use in the rest of the file that relied on the dropped namespaces has to be found, or the build breaks. Behaviour should not change. A test should check that the picker still lists the same ranges with the same localized names and dates, including that weeks start on Monday.